Importing a level that contains no walls fails. After the import runs, the step that selects the last added knot before connecting wall knots indexes into an empty knot list. An import without walls should finish cleanly with nothing selected.

At the end of the import, the code deselects all knots in Framework.Get.CurLevel.Knots. It then selects Knots[Knots.Count - 1] unconditionally and invokes ApertureCommands.ConnectKnotsCommand("Connect wallKnot"). When the imported data has no walls, no knots are added, Count is 0, and the index becomes -1. That probably throws, or at least misbehaves, depending on how the knot collection handles a negative index. So the whole import breaks on a legitimate input.

The smallest fix is to guard the selection with Count > 0 and update the comment so it explains the empty case. I could return early instead. But I would rather not skip the connect command, because other state may depend on it running. With nothing selected it should connect nothing, though I still need to check that ConnectKnotsCommand copes with an empty selection. A test should import data with zero walls and confirm it completes with no selection. It should also import a single wall and confirm the last knot is still selected before connecting.